Array members are mishandled by the C# wrapper. A fuzzy member name such as "val[3]", passed with index -1, does not reach element 3: the index stored is the character position after the bracket, 4 here. Copying values from another data unit reads each array element at its own index but writes them all without one, so arrays do not survive the copy. Names with brackets should address the element they name, and copied arrays should keep every element in place. Add-in code that walks units also needs to build against the current element type names.

I start with the fuzzy name resolution. For a name with a '[', the code builds sFixedType from the part before the bracket plus a NUL, so the native side reads only "val". When the caller passes arg_iFuzzyIndex as -1, the code then sets the index to LastIndexOf('[') + 1. That is a character position in the string, not the element number. For "val[3]" it yields 4, and the comment above it says so openly, so the comment only describes the mistake.

The fix is to read the digits between the brackets. I will take the substring from iArrayStart + 1, which is the same '[' position already used to cut sFixedType, and drop the closing bracket by taking Length - iArrayStart - 2 characters. Int32.TryParse then writes straight into arg_iFuzzyIndex. Using iArrayStart instead of a second LastIndexOf keeps the two halves of the name split at one point. I also need to rewrite the comment to say that the stored index is the number inside the brackets, 3 for "val[3]".

That length only holds if the name ends with ']'. I still need to check what the surrounding test makes sure of before this branch. If it only looks for '[', a name like "val[3" would make the count one short, and "val[" would give a negative length and throw. There is also a quieter case. When TryParse fails, for example on "val[x]" or "val[]", it sets the out value to 0. A bad name would then resolve to element 0 instead of failing. That is a change in behaviour, and I should either accept it knowingly or add an explicit check on the return value. An index that is not -1 is still left as the caller passed it.

The copy path has a related fault. In the switch over nType, every scalar branch reads from arg_roSource with iCurrentIndex: getBool, getChar, getShort and the rest through getString. The matching setBool, setChar and so on are called without an index, though, so each element is written to whatever index the setter uses by default. For an array, the elements probably overwrite one slot, and only the last value is left. The fix is to pass iCurrentIndex to every setter, all eleven from bool to string. I will leave the struct branch as it is, since it wraps the source's sub unit without ownership and does not go through these setters.

Outside this file, the Outlook add-in loops that walk units with getFirstElement still compare against FOAM_DATA_TYPE_ERROR and FOAM_DATA_TYPE_SUBUNIT in one place, and against FOAM_DATA_TYPE.Unit and FOAM_DATA_TYPE.SubUnit in another. This wrapper's switch already uses the FoamType* names. I will change both loops so that FoamTypeInvalid ends the walk and FoamTypeStruct marks a sub unit, and update the comment there that names the end marker. The loops keep skipping plain values. I should search for any other callers that still use the old names.

A test should check four things. "val[3]" with index -1 must resolve to element 3, not 4, and a multi-digit index such as "val[12]" must also resolve correctly. An explicit index must not be overwritten. Copying a unit that holds a multi-element array of each scalar type must keep every element at its own index. I would also add one test for a malformed bracket name, so that the chosen behaviour, whether falling back to 0 or refusing, is stated plainly rather than left to chance.